When the guide export writes its output file, the local holding the chosen save path is named `path2`. The name doesn't say what it holds and looks like a leftover second copy of something. Similar vague names show up elsewhere in the project. One example is a crop-dimming `Region` that is called `path`. Please rename these locals so each one says what it holds. The point is easier reading and review. The export and its behaviour must stay exactly the same.

In the export handler of `GuideDialog`, the save dialog's `FileName` goes into a local called `path2`. One of four writers then uses it, chosen by whether `_pptx`, `_xlsx` or `_html` is checked, with DOCX as the fallback. After the dialog closes, `Shell.Reveal` opens the same path. The "2" suffix suggests there is a first path somewhere, and nothing here makes that clear. So the name confuses a reader and explains nothing. I'll call it `outputPath`, since that is its role: the single file the export writes and then reveals. I considered reusing `dialog.FileName` directly at each use instead. I'm keeping one local, though, because there are five uses, and the reveal runs after `Close()`. Reading it once at the start keeps it clear that everything refers to the same captured value.

This is a pure rename inside one method. All five references must change together, including the one in `Shell.Reveal` after the comment. Otherwise the build breaks, or in the worst case an unrelated symbol gets picked up. The catch filter, the log line using `ext`, and the `DialogResult` handling stay as they are. The same kind of cleanup applies in `EditorCanvas`, where the `Region` named `path` becomes `region`, and probably in other files too. No new test is needed. Building the project and running the existing export paths for each format should be enough to confirm nothing shifted.